The I7_70 Gecomaes document helper still uses its own names for document types, comparison and logical operators, and document origin: Facture, Achat_Facture, Stock_DepreciationTock, ComparisonOperator.Equal, LogicalOperator.AndOperator, ProvenanceDocument.Normal. The other version helpers (100C_V2, 100C_V5, I8_01) are moving to one shared vocabulary, such as FactureVente, FactureComptabiliseeAchat, Equals and And. This helper should use the same names so that it builds against the shared enums. Behaviour must not change: the invoice numbering checks, the numbering column for each type, the main depot and main address lookups, and the label lists should all work exactly as they do now.

Today this helper does several jobs with enum members named in its own way. It builds a criteria that finds documents with the same number among "incompatible" types, where sales invoices and posted sales invoices share one numbering, and so do purchase invoices and posted purchase invoices. It looks up the main depot with EstPrincipal equal to true and throws when there is none. It finds a tiers' main delivery address, returning 0 when there is none. It maps a type and an origin to a numbering column. It also builds the label lists for standard and internal document types. Every one of these uses names like Facture, Achat_Preparationcommaande, Stock_VirementStock, Interne1, ComparisonOperator.Equal and LogicalOperator.AndOperator.

The need comes from the shared enums. The other version helpers are being moved to one naming scheme: the document kind first, then the sales, purchase or stock side (FactureVente, BonDeLivraisonAchat, MouvementDeSortieStock, DocumentInterne1), plus ComparisonOperator.Equals and LogicalOperator.And. Once those enums carry the unified names, this file no longer compiles with its current ones. Old typos like Achat_Preparationcommaande and Stock_DepreciationTock also go away. ProvenanceDocument.Normal becomes Normale in the same pass.

I am renaming each reference in place rather than adding alias members to the enums. Aliases would leave two names for one value, and every version's helper would drift again. The other helpers already switch over directly, so this file should follow them. The change is purely mechanical. Each case keeps its return value: sales maps 1 to 10, purchase starts at 2 because it has no column 1, stock runs from 1, and internal runs from 1. The pairs of invoice types added to listTypeIncompatible stay the same pairs. The label strings are not touched.

A few members keep their current names in this file: TypeDocument.Achat_Bonachat, Fabrication_Fabrication and Interne7. I still need to look at the shared enum to confirm these names exist there. If they were renamed as well, the build will point to them and I'll fix them the same way. I also need to check that the other ProvenanceDocument members used in the invoice sub-switches, DocVersFacture and the one behind return 9, still match the shared enum.

Outside this file, anything else in the I7_70 project that references the old names, such as managers, mappers or other helpers, has to move too. The compiler will list them. The data layer may translate TypeDocument or ComparisonOperator values by member name, for example when building SQL or mapping to Sage constants. That is probably fine if it goes by numeric value, but it is worth a look so a rename does not quietly break a name-based lookup.

Tests should pin down that the refactor changes no behaviour. For each type and origin pair, the numbering column should be exactly what it is now, including purchase starting at 2 and the invoice sub-cases returning 7, 8 and 9. The incompatible-type criteria for a sales or purchase invoice should contain both the invoice and the posted invoice of the same side, and nothing from the other side. For any other type it should contain only that type, and it should combine with an Equals match on NumeroDocument under an And. The depot lookup should still throw when there is no main depot, and the address lookup should still return 0 when there is none.